Across the puzzle and networking code there are leftover locals that are assigned and never used, throwaway loop indices and temporaries that only hold a return value. They add compiler warnings and make the logic harder to read. Tidy these spots up without changing behaviour.

In this networking manager, LargePackageDistributionCoroutine declares _numOfPackages as zero and then overwrites it at once with the ceiling-division result. The serialization helper puts ms.ToArray() in bRes only to return it. I'll fold the declaration into the computation and return ms.ToArray() directly. The arithmetic, the empty-data check that still sends one header-only packet, and the serialization calls stay as they are. The Photon-based OnlineLevelManager has the same serialization helper, so it gets the same edit.

In NonMonoSextaPuzzleElement, an unused os, an unused nmspe cast and a never-read unknwSide list go away. The iM/i loop aliasing in TransformToNoneIfUncharged becomes a plain i loop. None of these values feed any later logic, so results should not change. A test should pin down that the packet count for a given payload size and the serialized bytes are identical before and after.